The socket client's outgoing message queue is unreliable when several threads send at once. Callers, the connection checker's timer and send completions all enqueue and dequeue concurrently, so messages can be lost, sent twice, or the queue can get corrupted. Also, after a synchronous send error the queue can stay stuck with nothing ever sent again, and a receive start failure can leave a dead socket open. Sending should be thread-safe, recover after errors, and leave no broken socket behind.

Right now the method that encodes a frame adds it to sendingMessageList, then calls sendNextMessage. That method checks processingMessageSend, takes element 0, removes it and calls sendMessage. The completion handler sets processingMessageSend to false and calls sendNextMessage again. None of this is synchronized. The list is touched from caller threads, from the connection checker's timer and from async send completions, so two threads can both see the flag false and both pop, or one can Add while another does RemoveAt. A List is not safe for that.

I'll use the list itself as the lock object and guard the Add, the whole check-and-dequeue in sendNextMessage, and the flag reset in the completion handler. Holding the lock while sendMessage runs is acceptable. If the send completes synchronously and sendMessage goes on to the completion handler on the same thread, it re-enters sendNextMessage. C# lock is reentrant, so that does not deadlock. The recursion depth in that case still needs a look. A separate lock object or a concurrent queue would also work, but locking the existing list keeps the change small.

In sendMessage's SocketException catch, processingMessageSend is never cleared, so later sends are blocked for good. I'll reset it before calling connectionLost. In startReceiver, when starting the receive fails, I'll close the socket if the receiving socket is still the current one, so that a stale failure does not close a newer socket. Tests should send concurrently from many threads and check that every message goes out exactly once and in order. They should also check that sending resumes after a forced SocketException.